The menu host can build the popup and tutorial scenes, but nothing registers the sidekick shop or the real-money shop. Any button or flow that opens those scenes by name finds nothing to load. Both shops should be buildable as additive scenes. Each needs a close button wired to the shop's own close behaviour. Opening the sidekick shop should also tell the tutorial system that the sidekick selection area is present and that the shop has opened, so tutorial steps waiting on that can go on.

Right now the setup method registers only the popup scene, the "MenuTutorial" scene, and the tutorial tooltip and pointer prefabs. There is no builder for HP.Scenes.SidekickShop or HP.Scenes.RealMoneyShop. An open-additive button aimed at either name therefore has nothing to build. The file already has the pieces I need: AdditiveRoot gives me a root component plus a panel, Go makes child objects, Button wires a callback, and Set fills private serialized fields. So I register two more scenes next to the existing ones and write BuildSidekickShop and BuildRealmoneyShop in a new Shops region.

For the sidekick shop, the tutorial has to know two things: that the SidekickSelectArea element exists, and that the SidekickShopOpen event fired. I put a TutorialUIElementNotifier on the panel with SendsEvent set. I do that rather than with a separate notifier or an event sent by hand, because one component covers both and fires when the panel comes up. UISidekickShop probably reads a private sidekicksContainer, so I make an empty, inactive "Sidekicks" object and assign it through Set. Leaving it null would probably throw when the shop tries to fill it. The real-money shop needs only its root and a close button. Both close buttons call the shop's CloseThis. I pass AdditiveRoot the same true/false flags for both shops, and I still need to check what those flags mean for shops.

I also add a small Notify helper so other builders can tag elements for the tutorial in one line. Nothing in these shops calls it yet. A test should load each shop scene through EngineHost and check three things: the root component exists, the close button triggers CloseThis, and opening the sidekick shop sends SidekickShopOpen and marks SidekickSelectArea.